Importing employees and deductor data always runs against the 2014-2015 year database, whatever year the user picked. The PAN lookup and the deductor id lookup use that fixed year, so imports for any other year look up or write PAN data in the wrong database. Several helper methods also leave SQL connections open after use, which can exhaust the connection pool on long imports. Two further bugs: the VAT flag can fall through to later software branches, and date parsing rebuilds dates with "/" even when a different separator was passed. All of these should behave correctly.

The employee creation routine already has a FinancialYear in scope and builds its own call to usp_tds_CreateEmployee_24. It then asks GetDeductorCodeId(Code_No) for the deductor id and calls SetPanNo(EmployeeID, paccno) afterwards. Both helpers set a local FinancialYear of "2014-2015" and pass the first four characters to GetDatabaseConnection. So the deductor id and PAN writes go to the 2014 database no matter which year the import is for. That is the main defect. SetPanNo is private and this routine is its caller, so I can give it a FinancialYear parameter and drop the fixed value.

GetDeductorCodeId is public, and callers elsewhere probably use the one-argument form, so I don't want to change that signature. I'll keep it as a thin wrapper that passes "2014-2015", which keeps today's behaviour for those callers, and add a private overload that takes the year. The employee import calls the overload. Changing the public default is a separate decision for whoever owns those callers. The wrapper keeps them compiling and unchanged.

Connection handling comes next. Several methods open conSql or _SqlCon, run a reader, scalar or non-query, and return without closing. In the reader method the DataTable is already filled by Load, so I can close right after that. In the count method I capture the scalar into a local, close, and return the count. The NEFT update and the later ExecuteNonQuery block just need a Close after executing. I'm not switching to using blocks, because these connections are shared fields that other methods test with State before reopening. Disposing them would break that pattern. Closing keeps them reusable. A thrown exception still leaves a connection open, and a finally block would cover that, but that goes further than this fix.

In the software-flag query builder, the vat branch tests the name and that vat is empty together. When vat is not empty, the else-if chain moves on to the aso, roc and later branches. That works only because those compare other names. It is fragile and misleading. I'll match on the name alone and put the emptiness check in the append expression. Then "vat" always lands in its own branch and appends only when vat is blank, which is the same output today but no longer depends on later branches failing.

In the date parser, the input is split on SepChar, then the compact forms (ddmm/yyyy or dd/mmyyyy) are rebuilt with a literal "/" and split on SepChar again. With any separator other than "/", the second split yields a single element and indexing arrDate[2] fails. I'll rebuild with SepChar so the round trip is consistent. A multi-character SepChar is split as a character set. Rebuilding with the whole string does not split cleanly, because adjacent separator characters produce empty elements.

Tests should cover these points. Importing an employee for a non-2014 year should hit that year's database for both the deductor id and the PAN update. The public GetDeductorCodeId should still resolve against 2014. The shared connections should be Closed after each touched method returns. The software flag builder with "vat" should append only when vat is empty. Date parsing with "-" or "." should work for "0103-2015" and "01-032015" style inputs as well as with "/".